The abstract OpSystem class still declares a set of WinCE-era services that the current platforms no longer use. These are serial and Bluetooth port handles, the WSA-style Bluetooth scan, IOCtrl backlight brightness and ECR initialisation. Every implementation, Android included, has to carry stubs that return empty arrays, zero handles, "port closed" or false. This is dead surface that misleads readers about what the platform layer really provides. Please drop these services from the operating-system abstraction and from its implementations. Keep the Bluetooth PIN and audio, volume, ECR removal and messaging services that are still in use.

Today OpSystem declares abstract members for ports (GetSerialPortNames, BluetoothPortCreate, BluetoothPortOpen, PortRead, PortWrite, PortClose), for the Bluetooth scan (InitBluetoothScan, BluetoothScan, UnInitBluetoothScan), for backlight (SetIOCtrlBacklightBrightness, SetIOCtrlStructBacklightBrightness) and InitialiseEcr. AndroidOS implements all of them as no-ops: GetSerialPortNames returns an empty array, BluetoothPortCreate returns IntPtr.Zero, BluetoothPortOpen, PortRead and PortWrite return HResult.ErrorPortClosed, InitBluetoothScan returns false, UnInitBluetoothScan returns true, both backlight setters return false, and InitialiseEcr returns -1. Its class comment even lists them as WinCE services that do nothing. They exist only because the abstraction was built for WinCE hardware. Android's own handlers do the real work.

I could leave the abstract members and just keep the stubs. That keeps dead API alive and forces every new platform to write more of them, so I am removing the declarations outright. Because they are abstract, removing them from the base class means removing the overrides too, or the build fails on "no suitable method to override". I will rewrite the AndroidOS summary so it lists only Bluetooth PIN and audio, ECR and TomTom/Navitel, and rename the region to Bluetooth (WinCE). Anything that leaned on the port layer also goes. That includes the device's OneWire field and its OneWireInterface property, which were probably built on these port handles. Other callers, such as any WinCE OS subclass, port wrappers and backlight or ECR setup code, probably exist and still need a look. All of them must be removed or rerouted.

There is no behaviour left to test, since every Android path was a stub. The check that matters is that the solution compiles for every platform. Existing Bluetooth PIN, audio, volume and RemoveEcr behaviour should stay unchanged.